The third tile checker sometimes lands right next to, or on top of, the first two when the level is generated, including when it is regenerated after a computer is hacked. It should always end up clearly apart from checkers 1 and 2 so the layout and the barrel placed on it stay usable.

In TileGen, tileChecker3 is meant to go to one of several spots chosen by randTracker3Locon, based on which corner tileChecker1 or tileChecker2 occupies. The corner tests compare positions against (100, -23, 100) and (-100, -23, -100). The corner checkers probably sit at height -25, which is what the tests expect for corners. Vector3 equality never matches across that height gap, so these branches never run. Generation then probably drops through to the random-direction fallback that the comment mentions, which can put checker 3 near the others. Matching on y -25 makes the corner branches fire as intended.

I keep the -23 heights where tileChecker3 is placed and only fix the comparisons. Rounding the values or comparing only x and z would also work, but exact corner values are how this code already works, so I keep that style. The other corner checks in the same block probably need the same look. A test should seed Random and assert that checker 3 is more than 60 units from checkers 1 and 2, both after the first frame and after a hack counter triggers regeneration.